In the player scene, two methods keep a local variable named `Instance` that holds the `GlobalData` singleton. Because the name matches the static property it came from, `Instance.DebugJsonURLMachineParams` reads like a static access. The same methods hold the machine-parameter text in locals called `string1` and `string2`, which say nothing about their contents. Rename these locals so the dropdown setup and the machine-parameter display are easier to read and review. Behaviour must not change: the machine list, the debug JSON override and the on-screen parameter text should stay exactly as they are.

Two places in this class resolve a `CharacterModel` for a machine id. `SetupMachineSelectDropdown` does it for ids 1 through 8, and the later method that shows parameters for the selected `value` does it for one id. Both first check `GlobalData.Instance.DebugJsonURLMachineParams` for a non-empty JSON string and fall back to the bundled `Json/CharacterDataNNNN.json`. Both cache the singleton in a local called `Instance`. That works, but it shadows the look of the static property. A reader scanning `Instance.DebugJsonURLMachineParams[i]` has to stop and work out whether it is a local or a member of this class or its base. The display method then builds two formatted blocks into `string1` and `string2` and assigns them to `TXT_MachineParams1.text` and `TXT_MachineParams2.text`. Those names only say "first string" and "second string".

This is only a naming problem. I'll rename the singleton local to `globalData`, which follows camelCase for locals and says what it holds. I'll rename the two text locals to `machineParams1` and `machineParams2`, matching the `TXT_MachineParams1`/`TXT_MachineParams2` fields they fill. I considered dropping the local and calling `GlobalData.Instance` inline at each use. That would repeat the property lookup three times per method, and it makes the long `if` lines even longer, so a well-named local is better. I also considered pulling the duplicated override-or-bundled lookup into a shared helper. That is a real cleanup, but it changes structure rather than readability, so I'm leaving it out to keep this change purely cosmetic.

Every use has to move together. In the dropdown method that is the `ContainsKey(i)` check, the `IsNullOrEmpty` check and the `FromJson` argument. The display method has the same three uses keyed on `value`, plus the declarations and the two `.text` assignments. The format strings, their argument order, the `pureMeterPerSecond * 10` scaling and the `{0:0000}` path formatting all stay exactly as they are. I need to make sure neither new name collides with an existing field or parameter in this class or `PlayerAndGameEntrySceneBase`. A field named `globalData` would probably only be shadowed rather than cause a compile error, and that could quietly confuse later readers, so it's worth a quick search.

There are no behavioural edge cases beyond keeping the conditions identical. The `ContainsKey` guard must still come before the indexer, and the empty-string fallback to the bundled file must still apply.

No new test is needed for a rename. If scene-level tests exist, they should still show the same dropdown entries for ids 1–8. They should also confirm that a debug JSON entry overrides the bundled file and that an empty entry falls back to it. A compile of the project confirms nothing else refers to these locals, since they are method-scoped.